In the client bill history window, the search-by choices do not act as the comment above the filter code says they should. Searching by agency ignores the "starts with" and "contains" options and only finds exact matches. Searching by user code, which ought to be exact, is not. Users should be able to search agencies by partial text and get exact user-code matches, and a test should cover both.

In FrmBillClient the filter decides between an exact match and a LIKE-style match by checking CmbSearchBy.SelectedIndex against a fixed list: 0, 1, 2, 4 and 6. The comment says those indices are idbill, mntbill, cod_client, bank_client and user_login. The combo's real item order does not seem to match that. Index 4 is the agency ("Agence") and index 5 is the user code ("Code Utilisateur"). So the agency always gets an exact match whatever radio button is checked, and the user code falls through to the starts-with/contains branch. With "contains", a code of "1" would also match longer codes that include that digit. I will change the list to 0, 1, 2 and 5 and rewrite the comment to name iduser. I also need to check what index 6 is now, and confirm that dropping it leaves no item that truly needs exact matching. Keying the choice on the Tag column name instead of the position would survive a reordering better. For now I'll keep the index check and add a note that the list must follow CmbSearchBy's item order. The exact branch still adds the cod_soc company restriction.

The history test should extend the existing client-history case. After CmdRefresh clears the date filter, selecting index 5 with text "1" should return all three bills (75.25, 80, 90). Selecting index 4 with "ST" under the "contains" option should return only 75.25 and 90. That shows the agency now uses partial matching.